The game controller and a few related scripts are hard to read because names do not say what things do. The goat's tackle move is called `Jump2`, the low-energy flag is misspelled `litle`, the coroutine that hides the "Time Extended"/"Time Reduced" message is called `HideLoadingLabel`, and the music rotation index is called `randomKey` though nothing is random. There are also redundant casts, dead assignments and a loop variable that shadows a field. Please clean these up without changing gameplay, sounds, UI timing or score submission, so the next changes here are less error-prone.

Right now GameController works, but several names mislead. The goat action fired from the key handler and from the on-screen button handler is `GoatController.Jump2`. A separate `Jump(9)` exists nearby, so `Jump2` reads like a second jump variant, when the move it performs is a tackle. The coroutine `HideLoadingLabel` waits one second and then deactivates `msgLabel`, the label that shows "Time Extended" or "Time Reduced". It sits right next to `RemoveLoadingLabel`, which waits seven seconds and hides the real `loadingLabel`. Those two are easy to mix up. The flag `isLastMinSoundPlayed` guards a one-shot sound that, as I read the timer code, belongs to time running out rather than to a last-minute warning. `is30SecSoundPlayed` already covers the warning case. So I'll call it `isTimesUpSoundPlayed`.

The rest is noise that hides intent. `litle` marks energy at 3 or below, which switches the bars to "RedBar". I'll call it `isLow`. The same block is copied in MainMenuScript, so it gets the same rename there. `(float)energy / 8f` needs no cast, because an int divided by a float literal is already float division, so `adValue` comes out the same. In `ShowMissionEndWindow`, `playerSource` is set to null and then assigned on the next line, and in `RemoveLoadingLabel` a `waitTime` local exists only to hold 7f. I'll fold both in. The `(long)score` cast in `PlayGameServices.submitScore` is redundant only if `score` is an integral type. I still need to check its declaration. If it is a float, the cast has to stay.

In GoatController, the explosion code declares `rb` and `t` as null, then assigns `rigidbody` and `transform` further down. It also sets `explosionForce` to 100000 and immediately overwrites it with 200. I'll initialize each one once, with 200 as the only value, so the effective force is unchanged. `GetAllAnimations` loops with a variable named `state`, which shadows the `state` field that the rest of the class checks. That is legal but a trap, so it becomes `animState`. In SoundManager, `randomKey` is read from the "MusicKey" pref, used to pick the background clip, incremented, and wrapped to 0 when it reaches 2. It is a rotating index, so I'll name it `musicIndex`.

I'm choosing renames over adding comments or wrapper aliases. A `Jump2` that forwards to a better name would keep both names alive and leave the confusion in place. Better to rename the method and update every caller.

The risky part is `Jump2`. The two call sites in this file are easy to update. I still need to search the whole project for other callers, and especially for string-based references. If an NGUI button or a `SendMessage` call names `Jump2` in a scene or prefab, the rename compiles fine but breaks at runtime, silently. The same check applies to `HideLoadingLabel`, in case anything starts it by string through `StartCoroutine`. The field renames are private, so they cannot escape the class. The `litle`/`isLow` rename is local in both scripts.

None of this should change behavior, so a test should lock the current behavior in place. Energy at 3 or below should still show "RedBar" in both the game and the main menu. `adValue` should still equal energy divided by 8 as a fraction. The time-change message should disappear after one second, and the loading label should disappear after seven. The times-up sound should still play only once. The background track should still alternate between index 0 and 1 across launches. The tackle should fire from both the key and the button under the same state conditions. Finally, the leaderboard should receive the same score value as before.